A note that is playing can end up stuck. If the MIDI channel changes while a note sounds, its note-off goes to the new channel and the old note never stops. If the synth is disposed while a note sounds, the pending note-off hits a closed device on a pool thread and can bring the process down. Notes should always end cleanly.

InternalPlayNote reads midiChannel once for the NoteOn, sleeps 250 ms on a pool thread, then reads it again for the NoteOff. Any change to MidiChannel in that window splits the pair across channels, leaving the first note sounding. I will read the channel into a local at the start and use it for both sends, so the pair always matches. Locking the whole note against channel changes would be heavier and would stall the setter for a quarter second. Dispose during that same window is the other hazard. The Send after the sleep throws ObjectDisposedException, and on a pool thread nothing catches it. I will wrap both sends and swallow that exception, since a closed device means there is nothing left to silence.

The existing timing test should change MidiChannel after the NoteOn appears. It should then expect three lines, with the NoteOff still on channel 2. The middle line is probably a ProgramChange that the setter sends on the new channel. The dispose test should play a note, dispose, then wait past the note length so the late send runs and is shown not to crash.